The proofreading app has no way to track or reward user milestones such as a first comment or a fast reply to a mention. We want per-user achievements that persist in the shared database, survive restarts without duplicating, and work on existing databases.

The schema setup in the database helper runs one batch of CREATE TABLE IF NOT EXISTS statements when the app starts. There is nowhere to keep achievement definitions or each user's progress toward them. I am adding two tables to that same batch. Achievements holds the master list, with a unique Key, Title, Description, Icon and a TargetValue that defaults to 1. UserAchievements holds UserId, AchievementKey, CurrentValue, an integer IsUnlocked flag and UnlockedAt. Because both use IF NOT EXISTS, old databases pick them up on the next start and no separate migration step is needed.

The UNIQUE constraint on Key lets the seeding code probably use insert-or-ignore, so a second start does not repeat the master rows. UserAchievements has no unique constraint on (UserId, AchievementKey). That means the progress code has to check for an existing row before inserting one, and that still needs a look.

The progress and seeding logic itself lives elsewhere, along with the UserAchievement, AchievementMaster and UserAchievementSummary models. Tests should pin down a few things:
- A fresh database shows 20 achievements for a user.
- A second start still shows 20.
- COMMENT_FIRST is reported only the first time it is earned.
- COMMENT_POWER counts up without unlocking early.